The data migration in GALDALOR.NMCP.Server.EF.DataMigration no longer builds. Its calculation export still names the old all-caps ToolType members, which the enum no longer has. The export's "type" attribute must keep the values Nauticus, Library, Attachment and Other, and the per-type counters must stay correct.

The export loop switches on calculation.ToolType. For each known tool it writes a "type" attribute and bumps a counter: nc for Nauticus, lc for Library, ac for Attachment, and others in the default branch. The case labels use ToolType.NAUTICUS, LIBRARY and ATTACHMENT. The enum members are probably now spelled in Pascal case, so these labels no longer resolve, and this file stops the migration assembly from compiling alongside the wider WorkflowManager cleanup. I'll rename the labels to ToolType.Nauticus, Library and Attachment and leave everything else as it is.

I won't switch to ToolType.ToString() for the attribute. That would tie the XML values to enum spelling and would also drop the separate counters and the "Other" fallback. The exact member names still need a check against the enum definition. A test should build calculations of each tool type plus one outside the three, then check that each gets the expected "type" string and the counts come out right.